Alert scheduling and cancellation misbehave in four places. Cancelling all of a client's requests fails when one stored request belongs to a datatype that has no plugin metadata. Items from a collection supplier are filed under a datatype the supplier does not name. Techbase alerts run according to the alert's own dependent datatype, not the one each of its rules depends on, so an alert depending on the change list never fires. Clearing alerts on a state change has no effect on the results the caller keeps. All four should work as intended.

Cancelling a request from the in-memory scheduler indexes `_customAlertRequests[subscriptionKey]` directly. The comment next to it assumes `GetAllClientRequestsAsync` loaded every key. That is not true for a stored request whose datatype has no plugin metadata, because such a request is never put into the map. The indexer then throws `KeyNotFoundException`, and the whole cancel-all fails. Nothing in memory needs removing in that case, so I'll look the list up with `GetValueOrDefault` and call `RemoveAll` only when a list exists. The stored copy still has to go. The test should cancel all of the client's requests, including one of an unknown datatype, and then find the data manager's `CustomAlertRequests` empty. I'll rewrite the comment to give the real reason the lookup can miss.

For collection suppliers, the results go into `datatypeItem[supplierInfo.Supplier.Datatype!]`. The `!` hides the fact that a collection supplier names no datatype. At best its items end up under a null or meaningless key, and probably the indexer throws. The supplier's metadata was found by its own plugin id, so `supplierInfo.Supplier.Supplier.PluginId` is the key the later collection-info step can match. I'll use that key and say so in a short comment. The code that reads `datatypeItem` afterwards probably expects this key, but I still need to check that.

The techbase execution call selects TechBase-retrieval rules with `techbaseIds.ContainsKey(m.DependentDatatypeId)`. That tests the alert, not the rule. A dependent datatype belongs to each `DependencyRule`, so the filter has to read `d.DependentDatatypeId`. Otherwise an alert whose own dependent datatype is not a refreshable techbase, such as a thermal alert with a rule on the change list, never runs even after the change list refreshes. The test setup must set `DependentDatatypeId` on the rule it builds. A thermal alert whose rule depends on `dChangeList` should then show up in the evaluated set once a change list is counted.

The larger fault is in `CheckForAlertPresenceAsync`. It takes `IEnumerable<AlertTriggered> results` and "clears" alerts by assigning `results = results.Where(...)`. That only rebinds the parameter. The caller's collection is unchanged, so neither the synchronous clear under `_clearSynchronousAlertsOnStateChange` nor the asynchronous clear under `hasAlerts` does anything. Even the "after" trace counts only reflect the local filtered view. Returning the filtered sequence would mean changing the return type, which is already `ActiveState`. Instead I'll make the parameter a `List<AlertTriggered>` and mutate it with `RemoveAll`. Each predicate has to be the exact negation of the old keep-filter. That means removing where not (`Alert == null` or `PreventSynchronousState == true`) in the two clearing branches, and removing where `Alert != null` in the no-alert-key branch. Entries with a null `Alert` survive every branch, as before.

Changing the parameter type means every caller of `CheckForAlertPresenceAsync` must now pass a real `List<AlertTriggered>` it keeps using afterwards. It must not pass a freshly materialised copy, or the fix is lost again. I'll check each call site. I'll also update the summary, since the method now removes the cleared alerts from the caller's results. The trace lines can stay as they are. Their after-counts will now match the state the caller sees.

A test for this part should trigger a state change with both synchronous and `PreventSynchronousState` alerts present. It should then assert that only the protected ones and the null-alert entries remain in the results the plugin goes on to report. That separates this fix from the cancellation and techbase fixes, which have their own tests above.